The control system only lets callers listen for "MODULE.SIGNAL = value" lines after it has been built, so feedback set while the modules load and start up can be missed. I want every output from the very first one to reach the listener, so tests can check the whole start-up feedback sequence and not just the final state.

Right now ControlSystem exposes a public Output event. Report copies the handler and, if one is attached, passes it the signal's name and value. Callers can only subscribe after the constructor returns. By then the constructor has already called Load for SYSTEM, DEVICE, GROUPING and the other modules, and those modules are probably already running and setting outputs. Anything reported before the subscription is silently dropped. The start-up test therefore can only assert that SYSTEMCOMPLETE_FB is "1" at the end. It cannot check that BUSY_FB, DISCOVERINGGROUPS_FB and GETTINGFAVORITES_FB went through their steps first.

I'll have the constructor take the Action<string> and store it before the first Load, so it is in place before any signal can fire. I prefer this to buffering early lines inside the event and replaying them, which adds state and ordering questions for little gain. The null check in Report goes away, which means a null callback would now fail there. Every caller has to pass a real sink: Main passes Console.WriteLine, and the test harness passes its locked list append. The harness should then capture everything seen during start-up. The test should pin down the start-up feedback lines as an ordered subsequence, allowing other lines in between.